The chart rendering code is full of casts that do nothing. Examples are `(IChartNode)null` passed to the `LineStyle` and `BitmapFill` constructors, `(float)` on values that already convert to float on their own, and similar conversions in neighbouring drawing files. They make long drawing expressions harder to read. They hide the casts that really matter, such as int-to-double arithmetic and explicit struct conversions. They also raise redundant-cast diagnostics. I want these needless casts cleaned out of the drawing paths, with exactly the same compiled behaviour and rendered output as today.

In this file, the symbol, stock and error-bar drawing code creates short-lived style objects with `new BitmapFill((IChartNode)null)` and `new LineStyle((IChartNode)null)`. It also casts several numeric values to float before handing them on. `markEvent.m_label.m_iDistance` is cast before it is assigned to a float local. `stock.m_border.m_fWidth` is cast when it is passed to `WBD`. `m_viewXY.AU.Left` and `m_viewXY.AU.Width` are cast when they build the stack-segment clip `RectangleF`. None of these casts changes the value that reaches the callee. They are noise, and they make it harder to spot the casts that do carry meaning.

The numeric cases are simple. `m_iDistance` is probably an int, and int-to-float is an implicit conversion, so dropping the cast gives the same value. `m_fWidth` is probably already a float, so that cast is an identity. The `AU.Left` and `AU.Width` arguments go into float parameters of the `RectangleF` constructor, so the compiler inserts the same conversion it would emit for an explicit cast. I will leave the `(RectangleF)m_viewXY.AU` argument in the `WBD` calls alone. That is a struct conversion, and this cleanup is not about judging whether it is needed.

The null constructor arguments need more care than the numeric ones. With the cast gone, overload resolution has to pick the single-argument constructor from a bare `null`. If `LineStyle` or `BitmapFill` has another single-parameter constructor taking a reference type, the call becomes ambiguous, or worse, quietly binds to a different overload. I still need to look at both classes' constructor lists before removing those casts. If an overload does exist, the cast stays at that call site.

The same sweep applies to the map and bar-drawing files. Examples are `(IChartNode)FM` passed to `SizeFloatXY` and `PointFloatXY`, `(System.Drawing.RectangleF)` on `m_RectfChartArea` in `CalculateBoundingBoxes`, `(float)graphArea.Left`, and `(int)Title.m_color.A` in `Color.FromArgb`. In the shadow culling test, I drop only the `(double)` and `(float)` casts on the integer offset terms and keep the `(double)` on the `barRect` coordinates. That way every double sum is still computed in double and then narrowed, and the `barRect.Right` sum stays in float, exactly as now.

One spot needs a closer look before I touch it: the `(object)seriesTitle == m_viewXY.FS.Item` comparison. The `(object)` cast forces reference equality. If the title type defines its own `==` operator, removing the cast would change which comparison runs. I need to confirm no such operator exists before relying on it.

I am not restructuring anything, not renaming locals, and not touching the clip or highlight logic. Comments around these lines stay as they are. For verification, the solution should build without new warnings or ambiguity errors, and the redundant-cast diagnostics at these sites should be gone. Existing rendering tests, or image comparisons if the project has them, should cover a few cases. These are stock series in bar style with a border width, error bars on X and Y, bitmap-shaped symbols, event-marker labels with bottom vertical alignment, and stacked or segmented Y axes with `m_bLimitYToStackSegment` on. For each of these, the output should match what is produced before the cleanup, pixel for pixel.